The paged listing and the count of marketing automations take an automation type and a list of tags, but both are ignored: asking for scheduled automations, or for automations tagged "spring", returns every automation for the merchant. Automations need to carry a type and tags, and both queries must honour those filters with matching results.

Right now `GetPagedAsync` and `GetCountAsync` filter only on `OwnerMerchantId` and an optional `status`. The `automationType` and `tags` parameters are accepted and then dropped. The automation entity has only `Status`, so it needs a type and a nullable tag list before there is anything to filter on. I add the same two conditions to both queries, because the count's own comment promises it matches the paged results. I also widen that comment to say so. Factoring the predicate into a shared expression would avoid repeating it, but I keep each query's inline style. I compare the type through an int cast, the way status is already compared, so it probably translates the same way in the query provider.

For tags, null or an empty array means no tag filter. Otherwise an automation matches when it has any of the requested tags. Automations with no tag list are excluded once tags are requested. The test should create a scheduled automation tagged "spring". It should check that a type filter of SCHEDULED returns exactly that automation, and that a count with tags "spring" and "summer" gives 1, which confirms any-match behaviour.